In the quotes grid, the CHANGE column has to be checked. It should show Last minus the feed's previous close, with a sign: "+1.50" for a rise and "-0.75" for a fall. A rise must carry exactly one plus sign. Users read this column at a glance, so a missing or doubled sign gives a wrong impression of the move.

The quotes-grid test already waits until both ACME and GLOBX have a Last. It then checks that ACME's LAST cell matches Last in "0.00" format and goes on to the totals row. Nothing covers the CHANGE column. A format mistake there, probably a plus sign added by the column on top of one from the number format, would go unnoticed. I want two checks. The first waits until ACME's SymbolData.Change is non-zero, because a zero change means the previous close has not arrived and "+0.00;-0.00" would show nothing useful. It then compares the cell's display text on the grid thread against Change.ToString("+0.00;-0.00").

The second check formats a fixed 1.5 with the column's own Format string under the invariant culture and expects exactly "+1.50". It does not depend on the feed, so it pins the "signed once" rule even when the live value happens to be negative. Using the invariant culture keeps the decimal separator steady on any machine. The fix itself is probably in the column's format setup, which still needs a look.